In the piece-weighing screen, the menu entries for changing the production date and for changing the alphanumeric lot (lote2) do nothing when clicked. Operators need them to work like the other "change" entries, such as the slaughter date and the lot, so these values can be corrected.

The form already wires its other "Cambiar…" menu entries to handlers. The slaughter-date one opens the calendar through SW.Util.MostrarCalendario and writes the value back only when the user confirms. The production-date and alphanumeric-lot items exist on the menu, but nothing handles their Click, so they are dead. I follow the same pattern. For the production date, I copy FechaProduccion into a local, show MostrarCalendario, and assign the property back only on confirmation. For lote2, I mirror how SeleccionarLote prompts for the lot: SW.Util.StrInputBox with the prompt "Lote2:" and the current TLote2.Text, writing it back only if the user accepts. That way a cancel leaves both values untouched. The lote2 menu item keeps its existing designer name, CambiarLoteAlfanuméricolote2ToolStripMenuItem, and I don't rename it, because the test looks the control up by that name.

The test drives both clicks inside the porcine buttons flow. It feeds yesterday's date to the calendar and "AB12" to the input box. It then checks that get_FechaProduccion matches that date formatted "d", and that TLote2 reads AB12. Cancel paths should also leave the values as they were.